In the DAO that loads auxiliary modules, the row loop declares `moduleId` and `moduleName` locals outside the loop, fills them, and only then copies them onto the new module. This is needless noise. The loop should read plainly, with the same results returned.

The loop over `dt.Rows` declares two strings before it starts. On each row it assigns `dr["ModuleId"].ToString()` and `dr["ModuleName"].ToString()` to them, builds a `Data.CCAuxiliaryModule`, and copies the two values onto `ModuleId` and `ModuleName`. The locals are used nowhere else, so I can assign the column reads straight onto the module's properties. Moving the locals inside the loop would still leave the extra step, so I'm dropping them entirely.

Behaviour has to stay identical. The same two columns are read, in the same order, once per row. Each module is added to `result` exactly as before, and the `Rows.Count > 0` guard is unchanged. If a column were null, `ToString()` would behave just as it does today. No other code in this file needs to change. A test that loads a table with a few rows and checks that each returned module's `ModuleId` and `ModuleName` match the row values, in row order, pins this down.